When an upgrade renames a custom index that clashes with a new built-in index, the vault and document type references are renamed using the incoming index ID. If that ID is not written exactly as the custom index's stored ID, references are missed or left pointing at the new index. Every upgrade step should rename them correctly.

Today, when customIndexWithSameID is found, I choose a suffix with GetSubfixForRename and call AppendIndexWithSubfix on the custom node. I then pass indexID and indexID + subFix to ReplaceIndexInDV and ReplaceIndexInDMXmlDocType. But indexID comes from the index being added, not from the custom node. The lookup that found the clash probably tolerates some difference, such as case, so the string the references actually hold may not equal indexID. The replacements then miss them, or write a new ID that does not match the renamed node. The fix is to read the node's IndexID attribute and use that value for both the old and the new names in the two calls. It has to be read before AppendIndexWithSubfix, because that call rewrites the attribute. I leave GetSubfixForRename keyed on indexID.

The same pattern appears in the other upgrade steps, so each of them needs the identical change. A test should set up a custom index whose stored ID differs from the incoming ID only in a way the lookup accepts. It should then assert that the vault entries and the document type references both end up as the stored ID plus the suffix, and that the original ID is free for the new index.